A panel state context keeps receiving recording callbacks (recorded actions and recording state refreshes) after it has been disposed, because disposing it never detaches them. A disposed context should stop reacting to recording changes. A modal edit that is still waiting for the server's dialog must keep working, though, even if its context was disposed when the recording stopped. The editor it opens can record again and must get recording updates, each one once.

The constructor subscribes RecordedActions_Refresh and RecordingState_Refresh on the panel proxy, and Dispose does nothing ("no unmanaged code"). The comment in the constructor says the holders keep these subscriptions weakly and that Dispose never removes them. So as long as something keeps the context alive, it goes on handling recording refreshes after disposal. While a recording runs, the panel keeps this context through PanelContext.BeginRecord. I want Dispose to detach both handlers and the comment to say so. I don't want a disposed flag checked inside each handler, because the subscription itself is the thing that should end. I leave DialogOpen alone in Dispose on purpose, because a modal edit still waiting for the server's dialog relies on CommandDialogOpen_Refresh.

That creates an edge case. The context may be disposed when the recording stops, and then the dialog opens and CommandDialogOpen_Refresh runs. The editor it shows can start a new recording, so the handler has to attach the recording handlers again. If the context was never disposed, the handlers are still attached, so I remove them before adding them. That keeps a single subscription in both cases. A test should check three things. First, after Dispose, raising RecordedActions or RecordingState refresh does not reach the handlers. Second, after a dialog open on a disposed context, each refresh reaches the handlers exactly once. Third, on a context that was not disposed, they still fire only once. The proxy constructor's comment about the kernel gadget subscription probably needs rewording so it matches the weak-holder model.